Under Mono, the results grid misbehaves when its DataView changes. After sorting the list, for example in descending order from the menu, the grid on screen keeps the old order until something else forces a repaint. Worse, if a filter matches no rows and is then removed, the grid stays empty even though the data has rows again. Users see stale or missing results. The grid should repaint after every sort or filter change and show the rows again once a filter is cleared.

Right now the grid only picks up a new DataView in SetDataView. It caches the view and, when the grid is ReadOnly, turns off AllowNew. Nothing reacts when the view's Sort or RowFilter changes. We rely on Mono's DataGrid binding for that, and it does not repaint those changes. Once the view has been empty, it also stops showing rows. So I want my own handler for the view's Reset notifications that refreshes the CurrencyManager for DataSource/DataMember and invalidates the grid.

Order matters here. Mono's binding apparently fails when an emptied view gets rows back, and that failure ends the view's ListChanged dispatch, so a handler attached after the grid's own would never run. I'll shadow DataSource and subscribe RefreshRows to a new DataView before calling base.DataSource, which puts my handler ahead of the binding's. Even so, the refresh itself goes through BeginInvoke, so it runs after the event has finished, and only if the handle exists. Otherwise BeginInvoke would throw.

When the source changes, SetDataView has to unsubscribe the old view, but only if it really is different from the current DataSource. I also skip subscribing when the view set is the one already cached, so the same view doesn't get the handler twice. A test should sort via the menu and see the painted grid change, then apply a filter that matches nothing, wait for zero visible rows, delete the filter and expect the rows to come back.